Plug-ins built against parameter version 1.3 get no parameter support in the client today, because the registry skips from 1.2 to 1.4. Such plug-ins should have their parameters handled like the other supported versions, so they work instead of being left unserved.

The parameter registry builds one AbstractParameters object per supported plug-in version. It stores each in m_parameters under its GetPluginID() and logs a debug line for it. It currently registers Parameters_1_2 and then jumps to Parameters_1_4, so a lookup for the 1.3 plug-in ID finds nothing. The fix is to register a Parameters_1_3 instance the same way, placed between 1.2 and 1.4 so the order stays readable.

I am keeping the existing explicit per-version pattern rather than adding some discovery mechanism, since that pattern is what the surrounding code already does. Registration is keyed by GetPluginID(), so I still need to check that the 1.3 class exists and returns an ID that is distinct from the others. Otherwise it could silently overwrite another entry. A test should look up the 1.3 plug-in ID after registration and get back a Parameters_1_3 instance, while the 1.2 and 1.4 entries stay intact.